The inventory screens decide between the Access and SQL Server code paths by comparing the connection type setting to bare numbers, 0 and 1. Nothing at the comparison says which number means which database, so readers rely on nearby comments, and a typo would silently send a query or picture lookup down the wrong path. The wanted outcome is that every such check names the database kind it means and reads the same across all forms. Behaviour must not change: the same setting picks the same reader, SQL dialect and picture folder as today.

Today this form branches on AppSettings.CnDbType in several places. When the value is 0 it reads through an OleDbDataReader from Sub.GetOleDbReader and builds queries with #date# literals. When it is 1 it uses a SqlDataReader with quoted date strings. The picture checks use the same test: for 0 they look in the 货品图片 folder under BomListBuilder.zbDir, and otherwise in the folder the else branch uses. The comments carry the meaning ("//access", "//sqlserver", "ACCESS数据库"), and the code never states it.

The cause is that the connection type is handled as a bare integer at every call site. Each form repeats the magic numbers, so the mapping of 0 to Access and 1 to SQL Server lives only in people's heads and in comments. I want each comparison to use the named database kinds from the data model, MiNiPb.DataModel.DbType.Access and MiNiPb.DataModel.DbType.SqlServer, so the intent shows in the condition itself. I use the fully qualified name because the bare name DbType could also resolve to System.Data.DbType, which these ADO.NET-heavy files probably import.

I could add named integer constants on AppSettings, or a helper such as IsAccess. Constants would still leave CnDbType as an int, so a comparison with a stray number would still compile. A helper hides the check, and the existing else-if chains need two distinct kinds plus a fall-through case, so a single boolean fits poorly. Comparing to the enum members keeps the existing if / else-if shape and changes nothing else.

The fall-through case needs care. The comments describe a contract: any value other than the two known kinds reads no rows, but totals and the title reset still run. Because the chains stay as if / else-if with no final else, that still holds. The picture-path ternaries keep the same split: Access uses zbDir, and everything else uses AppPath. If CnDbType is being retyped to the enum elsewhere, C# still accepts a comparison with the literal 0 but rejects 1. So it is not enough that the code compiles; I must convert every occurrence, including the nested picture checks inside the SQL Server branch. Those compare against Access there, so they are always false in that branch, and I keep them that way. The underlying values of Access and SqlServer must stay 0 and 1 if the setting is stored as a number. That still needs a look where the setting is loaded.

This is not limited to one form. The sibling inventory forms repeat the same pattern in their reader branches, picture checks and double-click picture opening, and some reach the setting through AppCore.AppSettings. I convert all of them in one pass and search the project for any remaining "CnDbType == 0" or "== 1". The comments that still say "CnDbType 0 … and 1" stay accurate as long as the underlying values do, though rewording them to name the kinds would read better.

A test should pin down the mapping. Setting the connection type to Access should drive the OleDb reader and the #date# query form and resolve pictures under zbDir. Setting it to SqlServer should use the SqlClient reader and quoted dates. A value that is neither should load no rows but still produce totals. A small check that Access and SqlServer keep their stored values 0 and 1 guards existing configuration files against a reordering of the enum.